When the model is inactivated, its thumbnail controller outlives the editor SDK it was built on. This leaves a stale controller that points at a torn-down SDK. After Inactivate, IThumbnail should be null, and a fresh controller should appear once the model is activated again.

The inactivate path in the model already disposes and nulls several helpers, m_detect and m_smartSpeaker among them, but it never touches m_thumbnail. So after Inactivate, IThumbnail still returns the old controller, even though SdkRoot and IProgram are null. The fix is to dispose m_thumbnail and null it in the same teardown block, following the pattern the neighbouring fields use. The controller probably gets rebuilt during SDK initialization on the next Activate, but that still needs a look. While I'm in here, a failed editor-SDK init in SdkInitialize returns without disposing m_sdkRoot, without clearing m_isInitializing, and without setting m_eventCanNotifyEvent. That can leave waiters blocked. ResetLnbPowerSupportedFlag is also called when IAppSetting may be null.

The inactivate/activate test should capture IThumbnail up front. It should then assert that IThumbnail is null after Inactivate, and that after InitializeComplete it is non-null and not the same instance as the captured one.